The test methods in the services tests carry prefixes like L1_, L4_ or L11_ in front of their descriptive names. The same kind of prefixes (E2_, A3_ and so on) appear across the editor and AP test classes, and some summaries mention codes like (L10) or (E2-E7). These codes point to an outside numbering that means nothing to someone reading the test runner output or the code. Several tests even share a prefix. I want each test to be named only by the sentence that says what it checks, so names read cleanly and stay correct if any numbering changes.

In this services test class each [Fact] method starts with a job code and then a sentence. Examples are L1_TheWalkObeysTraversal, L3_AModelSurvivesJson and L11_TheRegistryRoutesEachExternalService. The numbers skip values here, and two methods share L4_ (AModelSurvivesPlcOpenXml and AHandWrittenBodyImportsToTheModelItDescribes). That means the prefixes neither order the tests nor make them unique. The sentence after the underscore already says what each test checks, so the prefix adds only a reference to a list a reader may not have.

I'm removing the prefix and keeping the rest of each name exactly as it is. I considered replacing the codes with traits or categories. That would keep the numbering alive in another form, and nothing in these tests relies on it. A plain rename is the smallest change that leaves the descriptive part intact. Bodies, attributes and helpers such as TwoNetworks and FourNetworks stay untouched, so the assertions behave the same.

Renaming has to be consistent across the suite, or the leftovers look like an oversight. So I'm treating the other test classes the same way:
- The editor tests lose their E1_ through E9_ prefixes.
- The AP implementation-object tests lose A1_ through A4_.
- The language model tests lose L10_.
- The class summaries that cite "(L10)", "(E8)", "(E9)" or "E2-E7" drop those references and keep their wording otherwise.

One edge case is a name collision after stripping. The E7_ and E6_ pairs and the three L10_ tests all have different sentence parts, so no two methods end up with the same name within a class. I still need to check the other changed files for the same risk. I should also search for any filter, script or documentation that selects tests by these prefixes, because a runner filter on "L4_" or "E7_" would silently match nothing afterwards. Probably there is none, but that needs a look.

No new test is needed, since behaviour is unchanged. The check is that the suite still builds and that the runner reports the same number of tests, all passing, under the shorter names.